The two cached bitmaps for the send-to-cloud button's normal and pressed states have names that look like the `pboxSendToCloud` PictureBox control. This makes the language-switch code and the mouse handlers confusing to read and easy to get wrong. They should follow the naming used by the other button images, and the behaviour should not change.

The form keeps per-language Bitmap fields for its language-specific image buttons. Most follow a "pic…Source" pattern: picGoSource2, picAboutSource, picHelpSource, picSummarySource1. The upload button breaks the pattern. Its images sit in fields called pboxSendToCloud1 and pboxSendToCloud2, which differ from the PictureBox control pboxSendToCloud by only a trailing digit. In the EN and CN branches they get btnPicUploadEn/EnGrey or btnPicUploadCn/CnGrey. The mouse handlers then assign pboxSendToCloud.Image = pboxSendToCloud2 (or 1), and that line reads like a control being given to itself.

I'm renaming the fields to picSendToCloudSource1 and picSendToCloudSource2, keeping 1 as the normal image and 2 as the grey pressed one. Every use has to move in the same step: the field declarations, both language branches, the MouseDown/MouseUp handlers, and the reset that sets pboxSendToCloud.Image to the normal image. The control and its event handler names stay as they are, so designer wiring doesn't break. There is no logic change to test. The checks are that the project compiles and that the upload button still shows the right language image and greys out while pressed.